The skin-switching menu items (极简白, 薄荷绿, 清爽蓝, 淡雅紫, 珊瑚红 and 自定义...) all point at a handler with the generic name ToolStripMenuItem_Click. In a form with several menus, that name says nothing about what the handler does. It is easy to wire an unrelated menu item to it by mistake, or to misread what it handles. The theme handler should have a name that says it is for theme switching. Clicking any theme item must behave exactly as it does now: it applies the theme named in the item's Tag and stores that key in the ini file.

Right now, in the designer code, each of the six theme items has its Click event subscribed to this.ToolStripMenuItem_Click. Those items are toolStripMenuItem_Default, toolStripMenuItem_LightGreen, toolStripMenuItem_LightBlue, toolStripMenuItem_LightPurple, toolStripMenuItem_FlameRed and toolStripMenuItem_CustomColor. In the form's code file, under the 切换皮肤 region, that handler reads the sender's Tag as the theme key, which is also the value written to the ini file. Each item's Tag is set next to its Click hookup: "Default", "LightGreen", "LightBlue", "LightPurple", "FlameRed" and "CustomColor". The handler works. The problem is only its name, which looks like a catch-all for any tool strip item on a form that also has other context menus, such as skinContextMenuStrip_Desktop.

I plan to rename the method to ToolStripMenuItem_Theme_Click and update every subscription. I considered two alternatives. One is to add a separate, well-named method and keep the old one as a forwarder. The other is to move the theme items onto a single shared subscription set up in the constructor. The first leaves a confusing duplicate behind. The second means fighting the designer, which regenerates InitializeComponent and expects event wiring to live there. A plain rename keeps the designer's usual one-line-per-item pattern and touches nothing else.

Because the designer file and the code file are two halves of one partial class, both have to change together. If I rename the method and miss one subscription, the build breaks, since the event hookup refers to a method that no longer exists. I need to update all six items, including 自定义..., which sits after toolStripSeparator6 and is easy to overlook. I also want to search the whole project for other references to ToolStripMenuItem_Click. Some other menu item may probably be wired to the same name, and its behaviour would change or its build would break. Reflection or string-based lookups by method name seem unlikely, but the search would catch them. The Tag values, Text, Size and the handler body all stay as they are, so the ini keys remain compatible with existing settings files.

The CustomColor item probably takes a different path inside the handler, likely opening a color picker, based on its Tag. The rename does not touch that branch, but it is the one to check by hand after rebuilding.

This is a behaviour-neutral refactor, so the test is mostly that the project compiles and the designer still opens the form without errors. A UI or manual check should then click each of the six theme items and confirm two things: the skin changes as before, and the ini file gets the matching Tag key. For the custom item, the custom-color flow should still appear and persist "CustomColor". If there is any automated form test, it could assert that each theme item's Click invokes the renamed handler and that the stored key equals the item's Tag.